Across the RuntimeSupport code, some types are written with their full namespace prefix, such as System.Guid, even where a plain name would resolve. This is inconsistent with the rest of the code and adds noise when reading. These references should use the short names, and behaviour must not change.

In BuildingRequestRecord, the constructor parameter and the Id property are both typed as System.Guid. Most of the rest of the code uses short names, so the full prefix is only noise. Guid is in the System namespace, so the short name should resolve the same way if the file imports System. I need to confirm that using System is there and that no other type named Guid exists in forever.RuntimeSupport or in another imported namespace. Otherwise the short name could bind to the wrong type or become ambiguous.

This is the same cleanup I am doing in the sibling files. There, System.Globalization.NumberStyles, System.IO.InvalidDataException, System.IO.Path and the Newtonsoft.Json types become short names. Each of those files needs the matching using directive, which I still need to check. Aliases would add more clutter, so I'll use the short names. No behaviour changes: the constructor still clones request, clones response and conflictingResponse only when they are non-null, and stores the id. A test isn't needed beyond confirming the build succeeds and the existing tests still pass.